The main application window is moving out of the NntpApp.forms namespace and gets a new name, so this viewer form's references to it no longer resolve. The viewer should still get the app icon and still run its updates on the main window's thread.

This viewer form sits in NntpApp.forms and refers to the main window by its short name: ZalraDor.AppIcon for its icon, and ZalraDor.Instance as the control that RunInMainThreadNoWait marshals s.run onto, in two places. The main window class is being renamed and moved into a ZalraDor.forms namespace as ZalraDorForm. After that, the bare name ZalraDor probably no longer finds a class here. It resolves to the ZalraDor namespace instead, so every such member access breaks.

I will use the fully qualified ZalraDor.forms.ZalraDorForm rather than a using directive. The other dialogs being updated in the same pass use that spelling, and it leaves no doubt between the namespace and any leftover type. Only the name changes; the viewer reads the same AppIcon and Instance members. A test should check two things: that the viewer builds, and that its icon and the main-thread dispatch of progress updates still behave as before. Other callers across the project still need a look for the old name.